Several player failures either kill the program silently or fault on edge cases. An unhandled error closes the app with no message. Opening media when the DirectShow class lookup fails before any file is chosen faults again inside its own error handler. Stepping frames backward does nothing useful. If a clip ends and the next track in the list cannot be played, event handling faults. Going to the previous track with repeat on and an empty playlist points at a track that does not exist. Each case should fail gracefully and show the user a clear message where one applies.

Right now `Main` wraps `Application.Run` in a catch that swallows every exception, and its comment admits the program just ends with no report. I want the catch to bind the exception and show its `Message` in an error box. That way a crash at least tells the user what went wrong, and the program still exits afterwards. The media-open routine has a similar gap. Its catch builds "file.Name + はサポートされていません" for every exception. But the comment says the CLSID lookup can fail before `file` is assigned, so the handler itself throws on a null `file`. I keep the unsupported-file message when `file` is set and fall back to `ex.Message` when it is null.

Frame stepping calls `videoStep.Step(step, null)` for both directions. `IVideoFrameStep` takes the frame count as a DWORD and only moves forward, so a negative `step` cannot mean going back. I leave positive steps as they are. For a negative step I read `basicVideo.get_AvgTimePerFrame` and pass `step * frameTime` to `ModifyClipTime`, which probably shifts the position by that offset. I could have looped single steps or tried a negative count, but neither works with this interface. The time offset is approximate for variable-rate video, which is acceptable for a step-back button.

The event drain loop runs `while (hr == 0)` and calls `mediaEvt.GetEvent` each time. When a clip ends, handling that event can move on to the next track. If that track fails to open, the graph is torn down and `mediaEvt` becomes null. The next pass through the loop then dereferences null. Adding `mediaEvt != null` to the loop condition ends the drain cleanly. Separately, the previous-track path with `isRepeat` sets `trackIndex = fileManager.Count - 1` even when the list is empty, which gives -1 and then a play attempt. So I also require `fileManager.Count > 0` there.

The test should drop a playable file together with an unplayable one. It should close the "File Error" dialog when it appears, pump messages past the end of the first clip, and then check two things: `fileManager` ends up empty and no exception reaches `Application.ThreadException`. Other files need small fixes as well: the permissible-value check should use `int.TryParse` so overlong digit strings are refused, and the drawing code should dispose its pens and brushes instead of the event args.